The channel-selection control, and the channel class that raises the name-set notification, refer to the shared generic event-args type by the short path "Utilities". Inside the application's namespaces that short path probably no longer reaches the shared library's Utilities namespace as the project grows, so the build fails or could bind to the wrong type. The references should point unambiguously at the shared library type. The selected-channel count and name notifications must keep working exactly as they do today.

Today the control raises SelectedChannelChanged through OnSelectedChannelChanged, which takes a Utilities.EventArgs<int> and passes its Value, the count of SelectedChannel, to subscribers. Every place that changes the selection builds a new Utilities.EventArgs<int> the same way. Because the code sits in Belsator.Assistent2.Controls, C# resolves the leading "Utilities" by walking outward: Belsator.Assistent2.Controls.Utilities, then Belsator.Assistent2.Utilities, then Belsator.Utilities. If the application has, or gains, a Utilities namespace of its own under Belsator.Assistent2, the lookup probably stops there, and EventArgs<T> is not found or the wrong one is picked. I still need to check where such a namespace comes from in the project.

I will write the full path, Belsator.Utilities.EventArgs<int>, in the parameter type and at every construction site. I don't want a using Belsator.Utilities directive here. The generic EventArgs<int> would not compete with System.EventArgs where System is imported, because the two differ in the number of type parameters. A using alias would work, but it hides the origin at each call. Renaming the application namespace reaches much further than this fix needs. The fully qualified name costs nothing and is unambiguous.

Behaviour must not change: the same value, the selected count, still flows through the same virtual method and event. A subclass overriding OnSelectedChannelChanged is not affected, because its signature names the same type. The same pattern exists in the channel class's OnNameSet with EventArgs<string>, so I change that too, and I search the rest of the project for other bare "Utilities." prefixes. The main test is that the solution compiles. Beyond that, moving channels between the lists or adding or removing them all should still raise SelectedChannelChanged with the current selected count, and renaming a channel should still raise NameSet with the new name.